ReferencedAssembliesService is meant to skip references that are already loaded, matching them by simple assembly name. Assemblies passed to the constructor are stored under their raw dependency strings, so they are never matched and get loaded again. A reference with no assembly name can also throw on the lookup. Dedup should work regardless of where an assembly came from.

Right now the constructor stores each assembly it resolves via SafeAssemblyLoader.TryGetAssemblyName under the original `dependency` string. AddAssemblies checks `_referencedAssemblies.ContainsKey(assemblyReference.AssemblyName?.Name)`, which is a simple name. So the two kinds of key never line up, and a constructor-supplied assembly is loaded a second time. The doc comment even admits the mixed keys. There is a second problem: when `AssemblyName` is null, that `?.Name` passes null to ContainsKey on a Dictionary, which throws ArgumentNullException. The same null could be passed to the indexer when storing.

I'll key everything by simple name. In the constructor that is `assembly.GetName().Name`. In AddAssemblies I compute the name once and only run the lookup when it is non-null. When storing, I fall back to the loaded assembly's own simple name if the reference had none. I'll update the comment to match. A test should build the service with a dependency string, then add a reference with the same simple name, and assert it is not loaded again. A second test should check that a reference with a null AssemblyName no longer throws.